When a rule sets Gross, Quantity or Rate on body rows, the dependent value on each affected row is worked out from the wrong row. Rate comes from the new Gross divided by another row's Quantity, and Gross from another row's Rate or Quantity. The quantity-change logic also runs for that other row instead of the changed one. This happens whether the value comes from rule formatting, a field lookup or a plain value, so documents end up with inconsistent amounts. Each row should use its own figures. Separately, when a rule targets the document number, it should be treated as a header field.

In the rule-application code, body cells are written through grdBody.SetCellText(iTempIndex, ...), so iTempIndex is the row being changed. In the same blocks, the companion figure is read with grdBody.GetText(iRowIndex, ...). When Gross is set, Rate becomes the new value divided by the Quantity at iRowIndex. When Quantity is set, Gross becomes the value times the Rate at iRowIndex. When Rate is set, Gross becomes the value times the Quantity at iRowIndex. The same pattern shows up three times: in the branch that uses arrRules[iRuleIndex].RuleBody[iIndex].RuleFormatting[iFormat].Value, in the branch that uses tmpFieldIdValuePair[0].Tag, and in the branch that uses a plain value.

The cause is a mix-up between two row indices. iRowIndex is probably the row that triggered the rule, and iTempIndex walks over the rows the rule writes to. When the two are equal, the result is right, which is likely why the problem went unnoticed. When a rule writes to other rows, each of them gets a Rate or Gross built from the trigger row's Quantity or Rate, paired with its own new value. The quantity branches have the same fault: they build FGrid.CellLeaveEventArgs with iRowIndex and call grdBody_CellLeave. Any logic tied to a quantity change therefore runs again on the trigger row, and not on a different row whose quantity was just set. The comment above that call says the handler runs "as if the user had left the quantity cell of iRowIndex", which describes the wrong behaviour and needs rewording.

The fix is to use iTempIndex for every read in these blocks, and in both CellLeaveEventArgs constructions. Reads and writes then refer to the same row, which is the only reading that makes sense for a row-local calculation like Gross = Qty × Rate. I considered computing the dependent values once, outside the loop, from the trigger row. That would repeat the current bug on purpose, so I am not doing it. I am also keeping the existing order in each branch. In the field-lookup branch the cell-leave handler runs before Gross is recomputed. In the plain-value branch it runs after. Reordering could change what the handler sees, so that is out of scope here.

There are edge cases to keep in mind. The Rate calculation divides by the row's Quantity. With the correct row, a row whose Quantity is empty or zero now fails or throws on that row, where before it used the trigger row's figure. Whether Convert.ToDecimal on an empty string is already guarded elsewhere still needs a look. The guards m_iRateCol > 0, m_iQtyCol > 0 and m_iGrossCol > 0 stay the same. Calling grdBody_CellLeave for a row other than the current one may also touch state that assumes the current row, so that handler is worth a quick read.

The other change is small. In the branch where the target control is the document number, lblControl and objControl are set to lblDocNo and txtDocNo, but bHeaderField is not set. Later code probably uses that flag to decide header-specific handling. Setting it to true there puts the document number on the same footing as the other header fields, which is presumably how they are handled.

Tests should use a rule that updates several body rows, each with a different Quantity and Rate. For a rule that sets Gross, each row's Rate should equal its own Gross divided by its own Quantity. For rules that set Quantity or Rate, each row's Gross should match its own figures. The tests should also check that quantity-leave side effects land on the rows that changed, and that a rule targeting the document number is handled as a header field.